The objective correction controller test only covers stand positions 1 to 3 and assumes the reported objective position equals the stand's position. The test should cover all four stand positions, expect zero-based objective positions, and expect the first two to share one calibration pair.

The test has the stand send positions 1 to 3 and waits until controller.Objective.Position equals that number. It then reads GetCorrCalibrationValues and checks them against one distinct pair per position. The assumption that the controller's objective position matches the stand's position one-to-one is probably wrong. The element positions count from zero, and the test data gives stand positions 1 and 2 the same pair, 1100/1200. Stand position 4 is never exercised. Until the first message arrives, Objective may also be null, and dereferencing it inside the wait would throw instead of simply waiting.

I am keeping the existing loop and message rather than adding a separate test. I extend the loop to position 4 and give the expected table four entries, with the first pair repeated. The wait compares Objective?.Position to position - 1, so a null objective only delays the wait. The test should check that each stand position yields its pair, including the shared first pair and the fourth position. The controller code probably needs a look as well, to confirm its mapping agrees.